Video and interstitial ads from SuperAwesome sometimes play again on their own right after one finishes. Once an ad is shown or closed, the next ad gets loaded in the background, and as soon as that load finishes it plays straight away even though nobody asked for it. Only a load that follows an explicit request to show an ad should play. Background loads should just have the next ad ready.

Right now, both OnShowSuperAVideo and ShowSuperAInterstitial call load and register a callback. On the loaded event, that callback sets canShowAds, plays the placement at once and sends the SUPERAWESOMEVIDEOSHOWN or SUPERAWESOMEINTERSTITIALSHOWN message. The callback cannot tell why the load happened. The player sees unrequested ads, probably because loads are also started after an ad is shown or closed to prefetch the next one. I still need to confirm exactly where those follow-up loads are issued.

My fix is to keep a flag per ad type, videoAsked and interstitialAsked. The show methods set it just before calling load. The loaded handler plays only when the flag is set, and it clears the flag before playing, so one request gives exactly one play. A load that arrives without the flag still sets canShowAds but stops there, leaving the ad ready. I'm not splitting load and show into separate callbacks, because the callback is registered per ad class. A flag is the smallest change that keeps the existing flow. The two flags stay separate so a pending video request doesn't get used up by an interstitial load, or the other way round.

One edge case is a load that fails after a request. The flag stays set, so the next successful load plays. That is probably acceptable, but I should check the failure branches. A test should show that calling a show method plays exactly once, and that a load fired after an ad is shown or closed doesn't call play or send the shown message.